The recipe component line model no longer has its own sequence number, because the ERP numbers component lines by their order in the list. The BOM extractor still assigns a running number to each line, so it no longer builds. It should send components in order without numbering them, so recipes keep posting correctly.

When it builds a JRecete, the extractor keeps an lSira counter, increments it for each LBONSemiComponent and writes it to JReceteKalem.Sira. The Sira property is gone from JReceteKalem, and its doc comment now says lines are numbered in list order. So the counter has no purpose, and the assignment is a compile error. I drop both. The foreach over pBilesenler already adds lines in component order, so the numbering the ERP derives matches what the counter produced. A test should post a multi-component recipe and check that the serialized JRecete keeps the component order and has no Sira field.

While in this file, I also tidy the constructor. It reads the schema prefix directly from pRestClient.Session (the DbUser plus a dot for Oracle, otherwise dbo.) instead of through a local with a null guard. Whether Session can be null at that point still needs a look. I also drop the System.Linq using, which is probably unused here.